The main window view model has grown a long list of generated observable flags for mesh repair, printer connection and parameters, close preparation, slicing and timelapse work. Many of them look like leftovers or duplicates of state held elsewhere, which makes it hard to tell which flag the UI actually binds to. Along with similar clutter in the CAD editor view model, this state should be trimmed to what is really used, so each busy or status flag has one clear owner. Visible behavior must stay the same.

Right now this part of MainWindowViewModel declares many fields marked [ObservableProperty]: _isMeshRepairRunning, _hasMeshRepairError, _isPrinterConnecting, _isPrinterParameterBusy, _isClosePreparationRunning, _isSlicingOperationRunning, _isTimelapseBusy, _isTimelapseDownloading, _timelapseStatusKind and _isTimelapseDeleteBusy. The toolkit generates a public property and change notification for each one. They sit between the fields that clearly carry view state: the confirmation-open flags, the stage and status texts and the percent values. Those neighbours stay put, and so do their doc comments, including the one that contrasts the delete confirmation with IsTimelapseDeleteBusy.

The underlying problem is drift. Features are spread across partial files, so a flag's declaration and its readers can sit in different files. I plan to remove these backing fields from this file. I do not want to keep them and wrap them in a larger state object, because the goal is fewer declarations. A new abstraction would add more of them. In the same pass I drop the timelapse download method and its cancel command, unused option and selection fields in the main view model, and a few orphaned fields in CadEditorViewModel.

The risky part is names that are still referenced. The removed download path set IsTimelapseBusy, and a comment there says ReloadTimelapseVideosAsync clears it again. Status code also passes PpNoticeKind values to SetTimelapseStatus. The CAD editor keeps OnIsAdvancedCommandOpenChanged, which needs IsAdvancedCommandOpen to exist. For each name I still need to check whether it is truly dead or is declared elsewhere, for example as a hand-written or computed property. Searches across the project, including the XAML bindings, have to come back clean, or point to exactly one surviving declaration. A duplicate declaration or a missing generated property shows up as a build error. A binding that only fails at runtime does not, so the XAML needs a careful pass.

For tests, I want to pin down that the busy and status flags the views use still raise PropertyChanged during mesh repair, slicing, close preparation and timelapse deletion. The timelapse status kind shown to the user should still move between Info and Danger as it does today. A binding smoke test over the main window would catch any path that now points at a property that no longer exists.